The report service can produce an auction's PDF report, but administrators have no way to add their own notes to it. There is also no way to export an auction's event logs from the report side. We need a PDF report for administrators that includes free-text additional information they supply, and an export of an auction's event logs to Excel, filtered by the advanced filter the caller passes. The existing PDF report must keep its current output for regular users. This lets admins annotate and archive auction outcomes and hand out audit trails.

Right now GetAuctionPDFReport(auctionId, filePath, languageCode) loads the localized resources, checks the auction id, gathers items, bidders and bids, and builds the report cabinet object. That object carries TotalItems, BiddersCount and BidsCount. Nothing lets a caller inject extra text. ReportService also has no dependency that reaches the audit trail, so it cannot export event logs.

For the admin report I don't want to duplicate the whole PDF building routine. The plan is to move the body into a private overload that takes an extra reportAdditionalInfo string. The public three-argument method passes null, and a new public GetAuctionAdminPDFReport passes the admin's text through. That text is set as AdditionalInfo on the report cabinet. The existing virtual signature stays as it is, so current callers and overrides keep working. The cabinet model needs an AdditionalInfo property, and whatever renders the PDF should probably show it only when it is non-empty. That still needs a look, so that a null value doesn't leave an empty heading in the regular report.

For event logs, I'll inject IAuditService through the constructor. GetEventLogsToExport asks it for the data with GetDataEventLogsToExport, then passes that data to its GetEventLogsToExport along with filePath. The signature also takes marketCode, rightsHolderCode, sports (a JArray) and a FilterModel. These match the interface entry, but only advancedFilter, auctionId, languageCode and filePath are passed on for now. Because of the constructor change, the DI registration and any test code that builds ReportService by hand have to be updated. IReportService gains both methods, with the usings for the models namespace and Newtonsoft's JArray. The audit service methods need to exist with matching parameters.

Tests should check three things. The plain PDF report ends up with AdditionalInfo null. The admin variant carries the exact string it is given. GetEventLogsToExport passes the advanced filter, auction id, language and file path unchanged to the audit service, calling the data method first and the export method second.